The ETA design codes (ETANOR, ETA, ETAA and ETASWE) still offer slab types under the old per-code names Standard, Flat, Line and Pile. They also register themselves with the old project design-code enum. The other design codes are moving to one shared slab-type vocabulary and one design-code identifier, so the ETA codes now fall out of step. Slab-type choices and code registration could then disagree between codes. All four ETA variants should offer their four slab types under the shared names and register under the common design-code identifier, with the same choices and order as today.

This file holds four design-code classes: ETANORDesignCode, ETADesignCode, ETAADesignCode and ETASWEDesignCode. Each carries an HDBDesignCode attribute whose middle argument comes from HDBX.Objects.Enums.EProjectDesignCode. ETANOR and ETA both use ETAD, ETAA uses ETAA, and ETASWE uses ETASWE. In its constructor each class clears SlabTypes and adds Contracts.EnumDictionary.SlabTyp.Standard, Flat, Line and Pile, in that order. The summary at the top warns that the classes duplicate shared data, so a change to shared data has to be repeated in every class.

The need comes from the wider rework of the design codes. DINDesignCode, the SIA 262 and SIA 162 classes, CZDesignCode, PLDesignCode and ÖNorm97DesignCode are all switching from their own SlabTyp members to a common set: Slab, SlabConsole, Composite and, here, SlabDampProof. Several of them also switch their HDBArt element types to shared names. If the ETA classes keep Standard/Flat/Line/Pile, they depend on enum members that are probably being retired. They would then either stop compiling or present a vocabulary nobody else uses. The attribute argument has the same problem. The design-code identifier is moving to EHDBDesignCodeID, and registration should use that type rather than the HDBX project enum.

My mapping is by position. Standard becomes Slab, Flat becomes SlabConsole, Line becomes Composite, and Pile becomes SlabDampProof, so each class still offers exactly four entries in the same order. Indexes that the UI or saved projects rely on then stay at the same positions. The ETA codes are the only ones with four slab types, so SlabDampProof appears only in this file. I still need to confirm it exists in Contracts.EnumDictionary.SlabTyp. For the attribute, I keep each class's current value name: ETAD, ETAA and ETASWE, now under EHDBDesignCodeID. ETANOR and ETA both still carry ETAD. I'm carrying that over unchanged, and whether that pairing is correct is a separate question that probably deserves its own look.

The doc comment invites an alternative: pull the shared slab list into a helper or the base class so it lives in one place. It is tempting, but this rework touches many design-code files with a plain rename. Restructuring only the ETA classes would make this file different from its siblings and mix a refactor into a vocabulary change. So I repeat the same four-line edit in each class, as the comment already demands.

Other things need checking. The file begins with Imports SellaVia, but I'm not sure EHDBDesignCodeID resolves unqualified here. If it doesn't, I need an import or a qualified name. Anything that maps the old HDBX EProjectDesignCode values to or from the attribute, or that switches on the old SlabTyp names, probably has to move too. Serialized projects that store the old slab-type values may also need a look, in case the numeric values of the new members differ.

A test should build each of the four classes and assert that SlabTypes equals Slab, SlabConsole, Composite, SlabDampProof in that order. It should also read the HDBDesignCode attribute by reflection and check that ETANOR and ETA report ETAD, ETAA reports ETAA, and ETASWE reports ETASWE as EHDBDesignCodeID values.